Near the shopkeeper, tapping the gamepad's shop button (JoystickButton3) only sometimes opens the sell screen; many taps do nothing. Every tap while the player stands in the shop area should open it reliably, as the on-screen ShopButton already does.

Right now the JoystickButton3 check sits inside the trigger callback that runs while the player is in the shop collider (probably the stay callback). That callback also shows ShopButton and rotates the parent Controller toward the player. Trigger callbacks are driven by physics steps, but Input.GetKeyDown is true only during the rendered frame in which the key went down. On frames without a physics step, the press is never seen, so taps get lost at random.

I'll keep the collider callback for the physics side only: it records a playerInside flag, and OnTriggerExit2D clears it. An Update method then polls GetKeyDown once per frame and calls GameManager.DisplaySell while the flag is set. Switching to GetKey inside the callback would reopen the screen on every step while the button is held, so I'm not doing that. The existing FixedUpdate stays empty. The test should tap the key several times with short waits between taps, so some presses land on frames without a physics step, assert that InventoryManager.sell is true after each tap, and close the screen each time. It should then check that walking out still hides ShopButton.